When a route or service-area result is converted to features, the layer lookup and renderer setup often fail or act on nothing. JSON To Features is started, and the code then looks for the new layer on the active map straight away, before the tool has finished. The lookup returns null, the renderer calls throw, and the user sees an exception message or a layer drawn without the intended symbology. Conversion should finish before the code looks for the layer, so the result appears on the map and is styled every time.

In each place where a GeoJSON result becomes a feature class, the code builds parameters and calls Geoprocessing.ExecuteToolAsync for "JSONToFeatures_conversion", then discards the returned task. Right after that it looks on MapView.Active.Map for a FeatureLayer whose name matches the generated one, using FirstOrDefault. Nothing holds that lookup back until the tool is done, so whether the layer already exists is a race. When the layer is missing, the renderer calls that follow throw, which matches the comment about the catch showing the exception message. The other handler, LoadResult, has the same problem: it deletes the temporary JSON file right after starting the tool, which may be while the tool still needs it.

The direct fix is to await the tool. Inside QueuedTask.Run that means turning the lambdas into async lambdas so the await compiles. The work stays on the MCT, which the comment says map and geoprocessing calls need. I could instead block on the result, but ArcGIS guidance is against blocking on the MCT, and awaiting keeps the ordering without that risk. Polling for the layer to show up would be worse. In the other file LoadResult becomes async void so it can await the tool before deleting the temp file. It is probably a handler-style entry point, so async void is acceptable, but anything that escapes that method, before or after the first await, no longer reaches a caller's catch, and I should check that its own try block covers what matters.

Two of the QueuedTask.Run calls are still not awaited by their callers. The comment already says their exceptions don't reach the outer catch. Making the lambda async doesn't change that, because a fault inside the lambda still lands on an unobserved task. It does fix the ordering inside the lambda, and that ordering is the bug here. The first call site is already awaited, so there the outer catch keeps seeing failures.

A test should run a conversion and check that, after the tool's await, the layer with the generated name is found and gets its renderer, with no exception message shown. In LoadResult it should check that the temporary file is deleted only after the tool completes. It is also worth checking that the JSONToFeatures output flags actually put the layer on the map, because FirstOrDefault can still return null when the tool runs with GPExecuteToolFlags.Default.